When a character logs in on a map it should not return to, it is put straight back there. Examples are a guild arena after its war has ended, or the staff's island. Such a character should start in town, so nobody is left stranded in an arena or a restricted place.

Today WorldHost.Enter picks a channel. If the saved map is a guild arena and the fighter's war still has a room, it moves the character to that room's channel. Otherwise it keeps sheet.MapLevel and the saved position, falling back to MapLevels.TownStart only when no position exists. Nothing checks whether the map may be resumed at all, so a character saved in an arena after its war ends, or on a staff-only map, reappears there.

I'll add this as an else to the arena-room check. A fighter of a live war still goes into the room, and every other case asks MapLevels.CanResume with the sheet's kingdom. If the map can't be resumed, MapLevel becomes 1 and position becomes null, so the existing fallback places the character at TownStart. I still need to check what CanResume's false argument means. A test should save a character on GuildArenaSite.FirstLevel with no war, re-enter it, and check that both the world and WelcomeMsg report level 1.